The alarm screens draw their images by bare numbers such as 33, 35, 36, 30 and 46, and the priority icons by large raw IDs like 1517961004 and -314660852. Nobody can tell from the code which picture each number is. Some comments are wrong too: "draw UP & DOWN arrows" and "separator" describe images that are really a plain button under the SortBy label and the details button. I want every alarm screen to refer to its images and icons by meaningful names, with correct comments, so the code is easier to read and maintain. Nothing on screen should change.

This presenter draws the alarms-in-group screen. It stretches image 33 across the whole display as the background and puts image 35, the back/escape button, at 680,5. It draws image 36 at the bottom right under the comment "draw UP & DOWN arrows". For each record it picks a priority icon, starting from the raw ID 1517961004 for low priority and switching to -314660852 when bit 0 of byPriority is set. It draws image 30 as the ack mark, but only for status 1. At x 630 it draws image 46 under the comment "separator". The other alarm presenters use 46 as the details button, and image 36 here is really the empty button under the SortBy label. So the comments are misleading, and the numbers alone say nothing.

I will replace each magic number with a named value. Image indices become members of SystemImages, cast to int because DrawImageByIndex takes an int: AlarmInGroupBackground, AlarmEscButton, AlarmEmptyButton, AlarmAckButtonSmallWithV and AlarmDetailsButton. The two priority IDs become DrawingUtils.en_SystemIcons.NonCriticalAlarm and CriticalAlarm, matching how the refresh icon is named elsewhere. I will also rewrite the two wrong comments. I prefer shared named values to local constants in this file, because the same indices (33, 35, 46 and others) repeat across several alarm presenters. One set of names keeps them all consistent, and the same pass converts those other presenters and their screen-type checks.

The risk is a silent change in what gets drawn. Each name has to resolve to exactly the number it replaces: AlarmInGroupBackground is 33, AlarmEscButton 35, AlarmEmptyButton 36, AlarmAckButtonSmallWithV 30 and AlarmDetailsButton 46. NonCriticalAlarm has to equal 1517961004 and CriticalAlarm -314660852. priorityImage is declared int and assigned from en_SystemIcons without a cast. I still need to check that those icon names really are int values, or that the assignment otherwise compiles to the same number. The logic stays as it is: the low-priority default, the bit-0 check, drawing the ack image only for status 1, and all coordinates and sizes.

A test should pin each named value to its old number, so a later reorder of SystemImages or a typo in an icon ID gets caught. A rendering test for this screen should confirm that DrawImageByIndex and DrawSystemImage receive the same arguments as before. It should cover a record with the high-priority bit set, one without it, and records with status 1 and with other statuses.